When a level ends, by reaching the points goal or running out of time, the same game tick still runs its spawning logic. New sombreros appear behind the message board, and the status line may not show the final time and score. Once the board appears, nothing should spawn, and the displayed time and score should match the moment the level ended.

Each tick, GameManager adds timeTick to showTime. It then checks whether score has reached currentLevel.minPointsForResolve or showTime has reached levelMaxTime. If so, it calls ShowMessageBoard but does not stop. The tick falls through to the spawn check, so if sombreroList.Count is below currentLevel.normalSombreroSpawnRate, a sombrero spawns while the board is up. I could try to guard the spawn block with a "board showing" condition, but the rest of that tick is meaningless once the level is over. The clean fix is to refresh the display with ShowGameStatus and return right after showing the board. Calling ShowGameStatus first probably matters because the early return skips whatever refresh normally runs later in the tick.

The existing test never exposes this, because at that point the list is probably already full. I'll have one sombrero call Disappear and wait 3 seconds until it leaves the list, then set the score to 300. The test should then check four things: the board appears, exactly 7 sombreros remain, the status shows Time 00:03 and Score 300, and the later wait shrinks from 8 to 5 seconds since 3 seconds have already passed.